Several scripts carry dead code and redundant constructs: unused locals, casts and string concatenations that do nothing, and verbose boolean or temporary-variable forms. These add compiler warnings and clutter. The code should be tidied with no change in gameplay.

In IngredientsInteraction, the loop that fills _allocationList casts each element of data[PersistantDataToolBox.DATA] to string explicitly. The node type probably already converts to string implicitly, so the cast is redundant. Dropping it should leave the values unchanged, because the same conversion runs either way and ToString, which keeps the JSON quotes, is not used here. Further down, lastVisibleChild is computed from the pickup container's transform through Utilities.isChildVisibleReturnNameByFirstFound and then never read. I still need to confirm that helper only reads child visibility and has no side effects. If so, deleting the line is behaviour-neutral, and readyPickupContainer still runs as before.

The same kind of tidy-up applies elsewhere. I am dropping the empty-string prefixes before ToString, the unused usings and locals, and the duplicated read of visible_child_after in Sushi. I am also replacing Convert.ToBoolean(stack.Count) with stack.Count > 0 and collapsing `typeID == i ? true : false`. I am choosing removal over suppressing the warnings. A test should show that allocation entries and the pickup reset behave exactly as before.